The shared interface enums (MeasureTech, PlateFormats, PmtGainType, MethodType and the others in this file) are full of alias members: extra names that reuse another member's value, added so each plug-in could use its own vocabulary. Because of them, one value has many names. ToString and logs can report a different name than the one written, listing all members gives duplicates, and some aliases point to the wrong technique (FLUOR and SELVOVAN_FLUOR map to Absorbance). I want each value to have one name only, with every caller using that name, and no stored numeric value changed.

Today almost every enum in this file mixes real members with aliases that only restate another member. MeasureTech alone maps dozens of names onto a few values: FITop, Fluorescence, Top, FL and LED are all FluorescenceIntensityTop. TRF, TimeRes and MsForTrf are all TimeResolvedFluorescence. Some aliases are chained, such as Fl = FL, Imaging = ImageEm and PellalinImaging = Imaging. The read-mode enum, PlateFormats (Plate96, F96, SBS96, Wells96 and more, all equal to P96), PmtGainType, MethodType and the result-type enum all work the same way. Comments label these blocks as names a given plug-in uses, but nothing on the enum itself marks which name is the real one.

This causes problems at runtime. When values repeat, Enum.ToString and Enum.GetName may return any of the names for a value, so a technique written as FluorescenceIntensityTop can show up in a log or settings file as LED or Top. Enum.GetValues returns the repeats, so any list built from it shows duplicates. Some aliases are plainly wrong: FLUOR, SELVOVAN_FLUOR and UnfilteredLum all equal Absorbance, and TintAbs equals Luminescence. Code that uses those names gets a different technique than the name says. PmtGainType.Normal equal to Medium, and NormalSensitivityMode equal to that, is another quiet trap.

I will delete every member whose value is just another member's name and keep only the members with their own literal values or combinations (Microplate, MultiMode, All and so on). I will not mark the aliases [Obsolete] and keep them. They would still repeat values, so the ToString and GetValues problems would remain, and warnings are easy to ignore. With the aliases gone, the compiler points out every caller. Each caller then has to be fixed to use the real member, which is what I want.

That work goes beyond this file. The fluorescence device's GetSupportedTechniques switches from None, FITop, FRET, FIBottom and Bioluminescence to Undefined, FluorescenceIntensityTop, FluorescenceRET, FluorescenceIntensityBottom and BioLuminescenceRET. Its plate list switches from Plate6…Plate1536 to P6…P1536. The FilterMax method switch moves from Collimated, ALPHA, TIER and the rest to the full names. That switch needs care: ALPHAIMBA becomes ALPHALISA and ALPHASCREEN becomes AlphaScreenCounts, which are separate values from AlphaScreen, so the case labels must stay distinct. The reader-interface enums elsewhere lose their aliases too, and their callers need the same kind of fix. Every other project that compiles against these enums still needs to be checked.

The main risk is persisted data. Numeric values do not change, because every kept member keeps its literal. Any text store, though, such as XML, settings files, or Enum.Parse on names from plug-ins or method files, may hold an alias like "FITop" or "Plate96", and that will no longer parse. I still need to check whether plug-ins save enum names as text. If they do, they need a mapping when the file is loaded. Some section comments ("Names the LMB plug-in (075) uses") now sit above only literal members or above nothing related. That is harmless, but I will read through them. Trailing commas after the last kept member are valid C#.

A test should go through each enum in this namespace and check that no two named members share a value, apart from intentional combination members. It should also check that a round trip through ToString and Enum.Parse gives back the same name. A second test should fix the numeric values of the canonical members in place, such as FluorescenceIntensityTop, P96, PMT_GAIN_Factor = 7 and SearchOptimumGain = 14, so that stored values still load correctly.